Setting `Metadata` on a `Conference` from C# binds to the Java method `setMetadata(java.util.HashMap)`. The Java setter actually takes `java.util.Map`, which is also what the getter returns, so the JNI lookup does not match the real method. The setter should resolve against the `Map`-typed signature so that assigning metadata works.

Right now the `Metadata` property setter registers and looks up `setMetadata` with the JNI signature `(Ljava/util/HashMap;)V`. The comment beside it claims the Java setter takes a `HashMap` while the getter returns a `Map`. The Metadata.xml reference above the setter describes the parameter as `java.util.Map<java.lang.String, T>`, so the signature does not match. A method lookup with the wrong descriptor would probably fail at runtime when the property is assigned. The value handle comes from `JavaDictionary<string, Java.Lang.Object>.ToLocalJniHandle`, which probably already satisfies `Map`, so only the signature needs to change.

I'll change the `Register` attribute's signature and the `__id` string to `(Ljava/util/Map;)V`, and rewrite the comment to match. I'm leaving the connector name `GetSetMetadata_Ljava_util_HashMap_Handler` alone. It is only an identifier, and renaming it would mean finding the handler method it points to, which still needs a look. The handle is created before the try and deleted in finally, and that stays the same. A test should assign a dictionary to `Metadata`, read it back through the getter, and check that the keys and values survive the round trip.